On Mono, the Edit All Players grid misbehaves. An edit typed into the first row can be lost when saving, because the grid goes straight into edit mode the moment a cell is entered. The Is_Active checkboxes also do not show each player's real active state. Both problems need to be fixed so that edits are saved and the flags display correctly under Mono's Windows Forms.

Today frmEditAllPlayers sets dgvPlayers.EditMode to EditOnEnter, so the grid opens an editor as soon as focus lands on a cell. Under Mono that interferes with a user's first edit: typing into the first row's First_Name and moving to Last_Name probably does not commit before Save. I'll switch to EditOnKeystrokeOrF2, which still lets the user type straight into a cell but stops the grid starting an edit on its own. The same setting change belongs in frmDrillAgeGroupEdit and frmAddTeam for consistency. For Is_Active, FillPlayerDataGrid currently puts the strings "True"/"False" into a checkbox cell through util.BoolToString. Mono's checkbox cell seems not to turn that text into a checked state. Assigning CBool of the integer from DsIntField gives a real Boolean, and the save path, which calls CBool on the value, still works because CBool of a Boolean is itself.

A test should open the form with one active and one inactive player and check that the cell values come through as True and False, not as strings. It should then type "Amelia" into row 0, save, and confirm the name is stored.